Every parameter wrapper is currently marked as new, even when it wraps an existing report parameter. Only rows created through the collection's add-new path should count as new. Existing parameters must not be treated as freshly added, because cancelling an edit would then drop them.

Right now the ParameterWrapper constructor sets isNew to true unconditionally. It assigns _realParameter only when a parameter is passed in. AddNew always hands the wrapper a fresh Parameter, so the wrapper has no way to tell "just created by the grid" apart from "loaded from the report". Any logic that keys off isNew, probably the cancel and rollback path, would treat existing parameters as disposable.

I'll let null mean "new". The constructor sets isNew to false and keeps the given parameter when one is passed. When given null, it creates its own Parameter and sets isNew to true. AddNew then calls CreateDesignWrapper(null) and still adds the cast model to _realCollection and the wrapper to List. A separate flag argument could work instead, but null avoids the two ever disagreeing. I still need to check whether CreateDesignWrapper and other callers pass null anywhere, or deref the parameter before constructing. Tests should pin that an existing parameter wraps with isNew false, and that AddNew yields isNew true with a non-null model present in both lists.